The command reader crashes on malformed numbers. If someone types "wait abc" or "player move 1x 2", float.Parse throws and the whole session dies, when it should only reject that line. Any command that doesn't parse should print a usage message that echoes the full offending line, not just the first word, and the reader should go on to the next command.

Right now a line starting with "wait" that has exactly two tokens goes straight to float.Parse on the second token. A bad value therefore throws. The object path is similar. It first rejects lines with fewer than 2 or more than 4 tokens, or with no object found by GameObject.Find. If the line passes that, it parses ci[2] and ci[3] with float.Parse inside the argument building, so bad numbers also throw there. The error message only names ci[0] as "no active object", which is misleading when the real problem is a number.

I'll switch to float.TryParse with NumberStyles.Float and the invariant culture. For "wait", a failed parse simply falls through to the general path. Then "wait" is looked up as an object name and most likely ends up in the error message. For objects, I'll parse every numeric token into a float array up front, sized to max(ci.Length - 2, 0). The same validity flag covers the count check, the null object and each parse, and the loop stops at the first failure. Building arg from that array then can't throw. One float gives a float argument, two give a Vector2, and none gives null, exactly as before. The message changes to "no such command or active object:" followed by the whole line, because the cause may be the command, the object or a number. Tests should check that "wait abc" and "obj method 1x" print that message without throwing, and that valid commands still send the same arguments and then advance one frame.